Several test classes each carry their own copy of the same scene-building helpers. These copies let tests set a screen's serialized private fields, read them back, build a slerp to an animator with its particle pool, and assemble the HUD. The copies have drifted apart. One only looks at the concrete class's non-public fields, while another walks base classes. Tests that need a HUD or a slerp cannot share the setup. The wanted outcome is one shared way, reachable from any test, to set and read a screen's fields and to build these common scene parts.

Right now the HUD tests define their own field lookup with only NonPublic and Instance flags on the concrete type. It would return null for a public field or one declared on a base class. The collection tests have a FieldOf that walks up BaseType with public and non-public flags. The events tests have yet another Set with the same walk inlined, and also read fields through typeof(NewsEventManager).GetField with bare reflection. Slerp construction appears three times: in the HUD tests as children of the HUD, in the events tests via game.Screen, and inline in the collection tests.

I'll put these on the shared GameFixture, since every test already holds one. FieldOf keeps the base-class walk, because it is the more general lookup. Set and Field<T> stay static so test classes can bring them in with using static GameFixture. Slerp and Hud need the fixture's Screen, so they are instance methods. Slerp follows the events tests' form: an inactive particle prefab with SlerpParticle, a PoolManager, and an Animator target. Hud reuses it for GemSlerp. The rolling counters no longer get parented under the HUD. I should check that nothing relies on that hierarchy. One edge case is that FieldOf never stops for a missing field: it walks past object and fails on a null type. That matches the old behaviour.

The callers in the HUD, collection and events tests then drop their local copies, and the HUD and collection tests drop their System.Reflection imports. The existing HUD assertions on GemText and GemSlerp, the suitcase slerps and the carnival slerps should pass unchanged. That shows the shared builders match what each test built before.